In the export code that builds the coverage (Bedeckung) table from document body elements, `DocxBodyElements.GetQuestion` is called with a `ref` string that the caller has to pre-initialise and then reuse. The intent is unclear, and a question missing from one element can leave a stale value from an earlier question in the row. The helper should plainly return each answer to the caller, so every column reflects only its own question. The file also imports namespaces it no longer uses, which adds noise and warnings. Both should be tidied so the code states what it means.

Right now the loop that fills `dtBedeckungBundsein` declares `s1` and `s2` and passes them by `ref` to `DocxBodyElements.GetQuestion` for "Bedeckungsart", "ZielUG"/"ZielDB", "QuelleUG"/"QuelleDB" and each "Betrag" + (i + 1). The same `s1` is reused for every question except ZielDB and QuelleDB, which use `s2`. The comment above the calls says each value has to be consumed before the next call overwrites it. With `ref`, nothing forces the helper to write the variable. If a question is probably absent, the previous answer carries over: a ZielUG value could end up feeding QuelleUG, or one Betrag column could repeat the last one. That hazard is the reason to change the calling contract.

I'm switching these calls to `out`. `GetQuestion` is really an output-only lookup, and `out` says so. It also makes the compiler require the helper to assign the string on every path. A cleaner-looking alternative would be to have `GetQuestion` return the string. That would touch every caller's shape. Keeping the parameter form and only changing the modifier keeps this site's structure, the reused variables and the `BedeckungNummern(s1, s2)` calls intact. C# requires the modifier to match at the declaration, so `GetQuestion` itself must become an `out` parameter. Any other caller of it in the project has to move from `ref` to `out` at the same time, and I still need to look for those. The existing `var s2 = ""` initialiser becomes redundant but harmless. The "Mehr" checks that replace the text with "Mehr als 4 DBs" are untouched.

Separately, the `Lanvarex.Wfa.Modules.Finanzen.Services` and `Models.AEGs.Factory` usings have no remaining references here, so I drop them, in line with the unused-import cleanup in the neighbouring model files.

A test should feed a body element that lacks, say, "QuelleUG" after "ZielUG" is present. It should assert that the QuelleUG/QuelleDB column gets whatever `GetQuestion` now assigns for a missing question, not the ZielUG text. It should also check a normal element still yields the expected Bedeckungsart, the two `BedeckungNummern` results and each Betrag column in order.